A staff row that has only its key columns filled in (number and name, everything else NULL) causes trouble when read with every column as stored. The read, the year count, or the comparison with another row can fail. Such rows should load without an error message, count their years as zero and compare with other rows normally.

`ClsStaffCData.GetDbDataB` reads every column and keeps NULLs as stored, so a sparse row probably leaves null slots in `strDat`. `CalcYear` and `ChkChanged` then likely call methods on those nulls, or the reader converts a NULL number badly and shows its failure box. This matches what happens in the related classes. The grid `Set` used `.Value.ToString()`, and `ClsKinmuC.ChkChanged` used `strDat[i].Equals(...)`. Those are now `Convert.ToString` and `string.Equals`.

The point of `GetDbDataB` is to keep NULLs, so I would rather not wrap every column in `ifnull` there. Instead I would probably make the consumers tolerate null: compare with `string.Equals`, and treat a missing date or number as zero when counting years. I still need to check which slots `CalcYear` reads and writes.

The test sets up one full staff row and one row with only `No`, `SyokuinNo` and `SyokuinName`, and reads both in `SyokuinNo` order. It checks four things: no message box appears, `CalcYear` leaves slots 18 and 21 as "0", text slot 6 is "", and `ChkChanged` against the full row returns true.